Each test class that drives the running game (login, home, battle, shop, equip, craft, and others) carries its own copy of the same setup. Each copy makes a temp folder, points the device data at it, starts the game on a server folder, runs commands while checking the player loop for exceptions, and reads stored players. These copies drift apart and make new tests tedious to write. The wanted outcome is one shared setup that every such test uses.

Today LoginTests, like HomeTests, BattleTests, ShopTests, EquipTests and CraftTests, builds its own temp folder path from a prefix and a Guid. It sets MOTM_DATA_PATH to the device folder, starts Game on the server folder, and in Dispose stops the game and deletes the folder. Each class also repeats a Run helper that concatenates command output and asserts that PlayerLoop.Exceptions is empty, plus helpers over GameServer.AllPlayers. The copies already differ. EquipTests builds the GameServer inline, CraftTests keeps game non-readonly, and LoginTests has StoredPlayers instead of Stored. Most of the others also repeat the login sequence in their constructor.

I'll move all of this into an abstract GameTest base that takes the folder prefix. It exposes Run, Server, StoredPlayers, Stored and a Login helper. LoginTests passes "motm-login-" and keeps no helpers of its own, and unlike the others it doesn't call Login in its constructor, because logging in is what it tests. It no longer needs the System, System.IO, System.Collections.Generic or UnityPlayer usings. A class that must set things up before the game starts probably needs a way to skip the automatic start, so the constructor takes a start flag. Game stays non-readonly for CraftTests. The existing tests should pass unchanged.